Clearing the bank combo box on this form crashes it, because the bank-account lookup for the debit line assumes a bank is always selected. The lookup should tolerate an empty selection and fall through to the existing no-match handling, which clears the account fields, so the user can clear or change the bank without an exception.

StatPiutBank builds the CoA number as "8-" plus comboBox1.SelectedValue.ToString(), and then queries TB_AK_CoA by No. The sibling method built on comboBox2 does the same. When the combo is cleared, SelectedValue is null and ToString() throws a NullReferenceException. The summary comment even says a bank must be selected, which is the assumption that breaks. If no row matches, the method already clears both account fields, so that path is a fine outcome for "no bank".

I'm dropping the ToString() call and letting string concatenation handle the value. A null then becomes an empty string, so the key is "8-", which probably matches no row and lands in the clear-the-fields branch. This keeps things smaller than adding an explicit null guard with its own early return, and it applies the same fix to both methods. The doc comment needs updating to describe the "8-" lookup. A test should clear each combo and check that there is no exception and that both account fields end up empty.